In the map view, pressing an arrow key pans the view but then also does the key's usual job, such as moving focus or changing a selected control. Arrow keys should only pan the view, while End and every other key keep their normal handling.

Right now ProcessCmdKey checks keyData for Left, Right, Up, Down and End. It calls PanningLEFT, PanningRIGHT, PanningUP, PanningDOWN or ZoomAll, then always falls through to base.ProcessCmdKey. The comment says this is on purpose, so the key keeps its normal command processing. For arrow keys that is the bug: WinForms goes on to use the arrow for navigation or the focused control, so a single press pans the view and also moves something else.

I'll return true straight after each panning call, which tells WinForms the key is handled. End falls through to base as before, and so do keys that aren't matched. I'm not suppressing End because that's outside this task. The comment needs rewording to match the new behaviour. A test should check that each arrow key pans and reports the key as handled, and that End still zooms all and still reaches the base handling.